The treasure-hunt panel shows the tenfold draw button to every player, so the perk is not tied to VIP status. Only players who pass the VIP check should see it. The remaining buttons should still sit evenly in the grid with no gap.

Right now Refresh calls tenTimes.gameObject.SetActive(true) every time, and the comment says this is because the VIP table has no treasure-hunt perk. The only check on the tenfold draw is the crystal cost when it is clicked. I want the button's visibility to follow Singleton<PlayerInforMgr>.Instance.CheckConsumeVipLimit, given a perk value. That needs a new VipFunctionIndex enum with more_treasurehunt. CheckConsumeVipLimit reads the value as the required VIP level. Nothing tells me the real level, so I set it to 1, which keeps the button hidden from players with no VIP.

Refresh already calls searchGrid.Reposition() right after setting the button's state. A hidden button should therefore close up in the grid. I'll update the comment to say this. I still need to check whether the click handler for tenTimes should also check VIP, since the button is now only hidden. A test should cover two cases: a non-VIP player gets an inactive tenTimes, and a player who passes the check gets an active one. The grid layout should be correct in both cases.